The export tests build a whole declaration data set and folder adapter just to send a file over FTP. They also keep a second copy of the declaration export check: that export stops at the hidden message data, that the failure names the pre-entry number, and that the query lists only the head filed for a registered agent. The window test already drives the same declaration path from the menu. I want the FTP send test to depend only on what sending needs, and the declaration export and query facts checked once, in the window test. That way a change to the declaration schema breaks only one place.

The FTP send theory runs once for each FtpStrong value, "0" and "1". Today it gets its CusBrokerBll from the Declarations helper. That helper builds a Cusdeci DataSet with a Table head holding two rows, one for our agent and one for agent "9999999999". It adds thirteen side tables and one CEB621BUYPAGE row, writes all of it to declarations.xml, and passes it to a FolderCusdeciAdapter through init. FtpCusdeci then sends the CUSDECI_a.xml placed in TempPathCusdeci to the server's send folder and updates ftpinfo's defaultflag. None of that needs the declaration tables. As far as I can tell, FtpCusdeci works from the temp folder and the FTP settings, not the adapter. I still need to confirm it never touches the adapter before I drop the init call. If it does, the test will fail quickly with a null reference, and I'll know.

So the theory will create a bare CusBrokerBll itself. It will still wire ShowInfo and ShowErrInfo to the info and errors lists, because the test asserts errors stays empty. Without that wiring, a failure reported through ShowErrInfo would go unnoticed. The checks stay as they are: the sent file content, and defaultflag equal to "1" only in strong mode. Resetting FtpStrong to "0" at the end also stays.

The other user of Declarations is ExportCusdeciStopsAtTheHiddenMessageDataAndQueryListsTheFiledHeads. It checks that ExportCusdeci throws with a message starting "转换失败，步骤：生成报文 表： 错误：Culture name S65506 is not supported" and ending with "预录入单：" plus the pre-entry number. It also checks that Query returns just the registered agent's head. The window test already runs the export from the menu and checks "开始生成报文文件" and "转换失败，步骤：生成报文". I'm moving the remaining facts there instead of keeping two fixtures that describe the same schema. In that test's data I'll add a head row filed for an agent with no registration, "9999999999", commented as not listed. I'll also assert that the messages contain "预录入单：310120240000000001". With those in place, the test here and its helper can go, and ExportTests covers only the declaration send and the transit export. The class summary should say so, and it should mention one folder adapter, not several.

I'm deliberately not keeping the exact "Culture name S65506" text anywhere. It describes how the hidden message data fails under Mono, and the step text together with the pre-entry number is what a user actually sees. One weak point: asserting that the unregistered agent's head is not listed needs the window test to check the list it shows. I should check whether it already does, and add the check if not, so the row isn't only decorative.

Once the test and helper are gone, some imports in this file may no longer be used. These include the collections and Linq ones and whatever brought in CUSDECI_HEAD_REL and ConditionBuilderBase. Supply and Table may now have fewer or no callers. The transit export tests probably still use them, but I'll look at each before removing anything.

What the tests need to pin down afterwards: in both FTP modes the file arrives unchanged and no error is reported, with defaultflag set only in strong mode. In the window test, the failed export names the step and the pre-entry number, and the unregistered agent's filing stays out of the list.